The price pop in the pose effect shows wrong cents. A price like 19.9 displays ".09" instead of ".90". On devices whose locale uses a comma as the decimal mark, the cents vanish entirely. Players should see correct dollars and cents in every locale.

In the PRICE_POP step, the price from GetPriceWithOutShipping is turned into text with a plain ToString and then split on '.'. That conversion follows the device's current culture. In a culture with a comma decimal mark, the split finds no dot. The whole string, comma included, then becomes the dollars part, and cents fall back to ".00". Formatting with CultureInfo.InvariantCulture always yields a dot, so the rest of the truncation logic keeps working unchanged.

The one-digit case is also wrong. A fraction of "9" means nine tenths, so it should read ".90", but the code builds ".0" + digit and shows ".09". The digit has to come first, followed by a trailing zero. The whole-number path (".00") and the multi-digit branch are unaffected. A test should pin down a price with one decimal digit, such as 199.9 giving ".90", and a run under a comma-decimal culture.